The branding support in Tanagra's utility code can already recolour ordinary Windows Forms controls, but it does nothing for the DotNetBar menu bars. A branded build therefore shows stock menu backgrounds, stock menu text colours and stock menu icons next to otherwise branded screens. The brand should also be able to supply a menu bar background image, a menu text colour and images for individual menu items. Anything the brand does not name should keep its current appearance, so brands that do not define these keep working unchanged.

The class already reads brand settings through Find with a section name and key, turns colour entries into Color via ToColor and image entries into Image via LoadImage. Its control helpers apply a value only when one exists; for example, ForeColor is set only when the colour is not Color.Empty. None of this reaches DotNetBar's Bar, ButtonItem or ColorScheme, so I need to import DevComponents.DotNetBar and add helpers in their own "Menu bars" region alongside the existing control helpers.

I follow the same pattern so that a brand with no entry changes nothing. For the background I load the image for an ImageType from "Images" and assign it to bar.BackgroundImage only when it is non-null. I return the image as well, so a caller can tell whether branding applied. For colours I read a single "Colors"/"MenuText" entry. One helper writes it into a ColorScheme's ItemText and returns the scheme, or returns null when the brand has no such colour, so the caller can decide whether to assign it. Because a scheme alone may not recolour items that already carry their own ForeColor, a second helper walks bar.Items and recurses through SubItems. It sets ForeColor on every ButtonItem, including nested submenu entries. Items that are not ButtonItem are skipped, along with their children, which is probably fine for typical menus but needs a look if other container item types are used. A SetImage overload for ButtonItem replaces an item's image only when the brand supplies one.

Tests should pin down several cases. With no MenuText colour, SetBarColorScheme returns null and leaves the scheme untouched. With a colour, nested ButtonItem sub-items get the colour. With no image entry, the bar background and the item image are left as they were.